Text blocks and labels rendered with no internal name still come out with an empty id attribute (id=""), which is invalid HTML and can confuse accessibility tools and DOM lookups. These elements should leave out the id attribute entirely when no name is given.

The method that renders a text block writes either a span or a label, depending on whether sForCtrl is empty. In both branches it always writes id="..." using Attr(sInternalName), even when sInternalName is empty. The result is markup like <span id=""> or <label id="" for="x">. The class attribute, the display:none style when nVisible is 0, the caption and the closing tag are all written separately, and they should stay exactly as they are.

I'm folding the two branches into one expression. It picks the opening tag (span, or label with a for attribute) and appends the id only when sInternalName is non-empty. A single expression also stops the two branches from drifting apart again. The attribute order for labels changes to for before id, which doesn't matter to browsers but could break tests that compare exact strings. Tests should cover all four cases: with and without sForCtrl, and with and without sInternalName. They should check that no empty id appears and that the for attribute is still written. Other generated files probably need the same fix.